The company type bulk-action screen opens with the wrong records. In the Activate perspective the first search lists already-active company types, and in Deactivate it lists already-inactive ones. Users then have to re-filter by hand before they can act. Each perspective should open on the records it can actually change.

Right now the initial search parameters are seeded by perspective. Activate sets State to BaseStateDataContract.Active and Deactivate sets it to Inactive. That is backwards. You activate what is inactive and deactivate what is active, so the starting filter points at records where the action does nothing. The fix is to swap the two values: Activate seeds Inactive, Deactivate seeds Active. I am not rewriting the branching, since the if/else-if chain on Model.CurrentPerspective already has the right shape. I leave the Delete branch and the fallthrough for other perspectives as they are.

The company type profile controller has the same inversion, with Deactive instead of Inactive, and it is being corrected alongside, comment included. Any other generated bulk-action controllers probably share it and still need a look. A test should create the model with each perspective and check the seeded State: Inactive for Activate, Active for Deactivate.